The camera snapshot path only works for a 640-wide camera whose pin reports 24 bits per pixel. With any other width or depth, the bitmap is built with the wrong size or stride, and the capture buffer can be smaller than the frame copied into it. After a failed capture, a frame is still requested even though its buffer has been freed. Opening the camera's property pages also leaves the device filter unusable for later captures. Snapshots should be correct for any frame size the grabber delivers, and failures and the settings dialog should not break later captures.

At the moment the camera info sets `Stride` to `VideoWidth * (BitCount / 8)` from the pin's `BmiHeader`. `Click` allocates `Math.Abs(Stride) × VideoHeight` bytes from that value. The sample callback, however, copies `lBufferSize` bytes, and the grabber hands over RGB24 frames whatever depth the pin reports. Two cases go wrong. If the pin says 16 bits, the buffer is two thirds of the frame, and `CopyMemory` runs past its end. If the width times three is not a multiple of four, the real rows are padded and the buffer again comes up short. The snapshot method adds a third fault: it builds the `Bitmap` with a hard-coded 640×480 and a stride of `640 * (BitsPerPixel/8)`, so any other size or depth reads the buffer wrongly.

I want one source of truth. `Stride` becomes the RGB24 row size padded to four bytes, `(VideoWidth * 3 + 3) & ~3`, and the `Bitmap` takes `VideoWidth`, `VideoHeight` and `Stride` from `m_cameraInfo`. A four-byte multiple is also what GDI+ expects for a stride. I could instead keep deriving the stride from `BitCount`, but that describes the pin, not what the grabber writes, so it is the wrong input. For 640×480 nothing changes: 1920 × 480 = 921600. I'll update the doc comment on `Stride` and the comment in the callback, which no longer needs the "when the format matches" caveat. A negative height from a bottom-up format probably still needs a look when the `Bitmap` is built, since only the allocation applies `Math.Abs`.

In the failure branch of the capture path, the buffer is freed and zeroed, but `m_WantOne` stays true. A late sample would then pass the `m_WantOne` check and copy into a zero pointer. Clearing `m_WantOne` there, before the free, closes that window, and the comment should say that no frame is wanted any more.

In the property-page routine, `propPages` is `m_deviceFilter` itself seen through another interface. `Marshal.ReleaseComObject(propPages)` therefore releases the device filter's RCW, and the next capture fails. Only the `caGUID.pElems` page list belongs to this routine, so that is all it should free. The `filterInfo.pGraph` release that follows stays as it is.

Tests should pin the stride formula. A 642-wide frame should give 1928, not 1926. A pin reporting 16 bits should still give width × 3. The snapshot bitmap's size should equal `VideoWidth` × `VideoHeight`. If hardware can be faked, a failed capture should leave `m_WantOne` false. The device filter should also still work after the property pages have been shown.